Some skill definitions need a cooldown reduction that waits for a condition to be met and is checked before every round end. Today the reduce-CD outcome cannot be built that way. Those definitions cannot be expressed as written, and the reduction should work without rewriting each one to the existing argument order.

The SO_ReduceCD constructor takes numReduced, a target type, an int array, an isEndRoundAdd flag, a SkillCondition array, two bools and an override trigger time. Some callers describe the reduction differently. They say it should be created as a condition that needs satisfying, and they pass the conditions under a separate name. The constructor has no parameters in those terms, so those call sites do not fit. I will add two optional trailing parameters so that no existing call changes. The new form maps onto the old fields rather than adding a parallel code path. When createAsConditionNeedSatisfy is true I set isEndRoundAdd to true, because the end-round add already covers the check before each round end.

The new conditions array is used only when skillCondition is null, so an explicit skillCondition still takes priority. Both arrays may still be null; the code after that should be checked to confirm it handles that as before. Tests should pin three things. First, the new flag turns on the end-round behaviour. Second, the conditions array falls through only when skillCondition is missing. Third, the old call signatures behave exactly as they did.